When a free flight or mission loads, the world around the start is not filled in from the world tiles. The airports, waypoints, buildings and weather stations of the surrounding tiles do not appear, and nothing records which area the start lies in. Built airports also lack two things: the aircraft cannot tell a runway from the taxi ground around it, and a touchdown cannot be credited to the airport by its ident. The terrain-loading screen should also show real progress and then start the flight. All of this is needed for planned routes, landings and the loading screen to work.

Today the world manager works out the start tile and sets up the World height texture, sized three by three tiles. It never builds the tiles themselves. The Airports and Weathers lists say the world tiles fill them, but nothing here creates a tile or empties the lists between loads. Whatever they hold comes from elsewhere or from an earlier load. Waypoints and buildings have no list at all, and nothing records which tile lies under the start.

I want the manager to load the three by three tiles around the start itself. Each tile is an RW_WorldPart built from its x and y. It writes its heights into World, adds its airports, waypoints, buildings and weather, and the one under the start becomes CurrentWorldPart. The tiles need the per-tile settings texture, with one pixel per tile: red for the texture set, green for the world area. A scene can assign that texture. If it does not, I load it from Resources/rworld/settings. I call RW_Main.Init before building the tiles so the airport, city and building data is read. That call probably needs to be cheap or idempotent, because it now runs on every load, and I should check that. Before the loop I clear all four lists and set CurrentWorldPart to null, so a second load does not pile up duplicates. I also add a TerrainMode that defaults to SD, the plain terrain whose sea is a flat plane at height 0, so other code can ask which terrain is loaded.

Edge cases. Tiles next to the start can fall outside the grid, at tileX − 1 or tileX + 1 near the edge, so RW_WorldPart needs a look to confirm it handles indices outside 0..WorldTiles−1. A scene-provided settings texture must be left alone, which is why the load only happens when the field is null. CurrentWorldPart can only be set by the tile under the start, so the reset to null matters if that tile cannot be built.

For the airports, the aircraft reads the name of the surface it touches. Today the runway strips are named "Runway{d1}_{d2}" and the surrounding square sits directly on AirportBase. Neither gives a stable surface name. I will name every strip "runway" and put the square in its own child called "streettaxi". I keep the child structure under "Model" as it is, so anything that walks it by position still works. The root also gets a TargetTag carrying the ident, so a touchdown (AtterratoIn) or a target check can name the airport. Objects are still named by ident, which matters because tests find airports with GameObject.Find(ident).

For progress, both calls currently use SendMessage with DontRequireReceiver, so a renamed or missing method just fails silently. I will cast the loading view to IUpdateProgress and call UpdateProgress and Completed directly. That gives a compile-time contract, reaches exactly one receiver, and makes a view without the interface an explicit no-op. The terrain-loading view has to implement that interface.

Tests should pin down several things. The loading bar passes through partial widths while the game is paused, ends at full width, and the mission then starts unpaused at time scale 1. A delayed start waits until every airport in RW_Main.Airports exists as a GameObject. A second load does not duplicate list entries. The surface names "runway" and "streettaxi" and the TargetTag name match what the aircraft reads.